The split-button and colour-picker controls expose properties misspelled "DropDow…", namely _DropDowOpenAction, _DropDowOpenForm and _DropDowOpenMenu. The typo shows up in the designer files, the forms and the tests, and it makes the public API awkward to read and to search. They should be spelled correctly as "DropDown…" everywhere.

xSplitButton declares _DropDowOpenAction, _DropDowOpenForm and _DropDowOpenMenu as public auto-properties, and OpenDropDown reads them. The colour picker assigns its built context menu to _DropDowOpenMenu. Forms set the properties in their designer code, for example xbtn_Ok, xbtn_Dates_OK, xbtn_Attribut and the cpColorBack pickers. The tests reach into _DropDowOpenMenu to click menu items. I am doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two ways to reach the same state and would keep the typo alive in designer code. This is a project-internal control, so the cost of breaking callers should be small.

Every reference has to move in the same step or the build breaks. That covers the property declarations, OpenDropDown, the picker, each designer file and each test helper, including this test's cpColorBack_AM pick. The enum ENUM_DropDownOpenAction is already spelled correctly. I still need to search the rest of the project for any remaining "DropDow" uses, such as serialized designer state. The existing tests that click through _DropDownOpenMenu should pass unchanged in behaviour and only need the new name.